A few spots in the slot machine code carry noise that hides what they do: a wild-symbol lookup that compares a fresh `true` local against `is_wild()`, and casts that add nothing to an index, a logged bet id and a `ulong` zero. I want these simplified so the code reads plainly, with behaviour, log output and free-spin wild results unchanged.

The `Find` predicate that picks `_wild` sets a local `b` to true and returns whether it equals `r.is_wild()`. That is just `r.is_wild()`, so I return the call directly. It still yields the first wild symbol, or null when there is none. The free-spin loop starts `total_wild_bit` from `(ulong)0`, but a literal 0 converts implicitly, so the cast goes. When `wild_bit_` is built from `match_line._mask_`, the index is cast to int, yet the same `other_row_pos_l[li]` already indexes `final_pos_bit.Set` and `symbols_buf_` uncast a line or two before. The plain value is therefore a valid index there too, and I drop the cast.

The one change that needs care is the `(uint)` cast on `bet_info_.get_id()` in the missing-special-decision log. The value is boxed into the format arguments, so its runtime type decides how `{0}` prints. If `get_id()` returns a uint or another plain integer, the text is the same. If it returns an enum or a signed type, the output could change. I still need to check its return type. There is little to test beyond a build and a quick free-spin run: `_wild` resolves as before, `wild_bit_` excludes the fixed middle column as the comment says, and the log line prints the same id.